The device update installer stops working after any download or push failure. The error is reported, but the tasks queued behind it never start, so the rest of an update batch hangs. Update selection also breaks when several OS packages are on offer, for example one per device model. The launcher and OS version rule is applied only to the first OS package, and non-OS updates can be dropped when their model matches an OS entry. Failures should report an error and let the queue move on. Every OS package should be checked on its own, and non-OS updates should always be kept.

Tasks run one at a time behind `_taskExecuting`, which is guarded by `_locker`. One code path clears that flag and then calls `checkAndExecuteTask()`, and that is how the next queued item starts. The failure exits skip it. When the HTTP response code is not `HttpStatus.Ok`, or an exception hits the download catch block, the listener gets an `InvalidFoundationStateException` or the exception and the method returns with the flag still set. The push path has the same fault when `StartPackageTransfer` fails, both at the start and inside the transfer loop. Any single failure leaves the queue stuck for good.

I'll add a small `ReleaseTask()` helper that clears `_taskExecuting` under `_locker` and then calls `checkAndExecuteTask()`, and call it at each failure exit right after the listener is told. A `finally` block looks tidier, but these are `async void` methods and the success path already releases the queue where it finishes. A blanket `finally` could release twice, or release before the async work is done. Explicit calls at each early return keep the current ordering. I still need to check whether the existing success-path release should move into the helper too. That would make it shorter, but it is not needed for this fix.

Once a failed download releases the queue, its matching push item runs next with `info.Data` still null, because nothing was downloaded. `AsyncPushItem` would then hand a null buffer to the installer. So the push method needs to check for a null buffer first. In that case it reports a `Pushing` failure with "Package was not downloaded." and then releases the queue. This keeps the status stream consistent: the user sees both the download error and the push error for that package, and the next package still gets its turn.

The filtering logic calls `updates.Find` on `OS_UPDATE_PACKAGE`, so only the first OS package is ever tested, and any others pass through without the `REQUIRED_OS_VERSION_FOR_UPDATE` check. I'll switch to `FindAll` and loop over the results. The launcher check still yields one shared `shallFilter` value, since it depends only on the installed launcher. Each package starts from that value and adds its own version parse and minimum check, then is removed if either fails. There was also a quirk before: a missing OS package set `shallFilter` to true with no effect, since nothing was removed. With the loop, no OS packages simply means no iterations, which is cleaner.

Where per-model OS updates are merged, non-OS updates are copied only if `models` does not contain `info.Model`. If `models` is keyed by models that have an OS update, which seems likely, then a launcher or app update for those models gets silently dropped. The comment says "Copy non-os updates", so the test should be the package name, `!info.Package.Contains(OS_UPDATE_PACKAGE)`. I should check that the following code handles the OS entries by model, so that no OS package gets added twice.

Tests should cover several cases. A non-OK download must report an error and still let a second queued item run. A thrown download exception must do the same. A push after a failed download must report "Package was not downloaded." and move the queue on. A `StartPackageTransfer` failure must not stall later items. For filtering, two OS packages with one below `REQUIRED_OS_VERSION_FOR_UPDATE` should leave only the other. With a launcher older than `REQUIRED_LAUNCHER_OS_VERSION`, both should be removed. An unparsable version should be removed. A non-OS package whose model also has an OS update should still be in the merged list.